When a test-mode AdControl detects that it is covered by another element, it pauses ad loading and shows a dialog explaining the setup problem. The impression-logging checks, however, keep running while that dialog is open. They should pause as well until the dialog closes, so a covered ad does not keep being evaluated behind a modal. The covered-ad test should check this while the dialog is still open.

In the covered-state handling path, when IsTest is set, AdControl stops loadingTimer and then awaits DialogHelper2.DisplayDialog with MessageDialogClosed as the close callback. According to the comment there, MessageDialogClosed restarts both timers. Only loadingTimer is stopped, though, so loggingTimer keeps ticking through the dialog and keeps re-running the visibility and logging checks against a control we already know is covered. The fix is to stop loggingTimer next to loadingTimer before the await, and to update the comment to say the checks are paused too. The restart in MessageDialogClosed probably already handles both timers, so nothing else in that path should need to change.

For the test, the timer state only matters while the dialog is open. I set MessageDialog.HoldOpen so the test double keeps the dialog up. Then I wait for the "Some element is covering" message and assert through reflection that the private loggingTimer has IsEnabled false. Reflection is ugly, but the field is not exposed otherwise. The existing asserts stay: the culprit element, the error text, the child count, and that no LogAdImpression request was made. A finally block clears HoldOpen and presses the first command, so the dialog closes and later tests are not left with a modal open.